Marker hit-testing in MarkerMeshLayer2 calls a different numbered point-in-quad check at each site: ContainsPoint04, ContainsPoint22, ContainsPoint12 and others. It is hard to tell whether these agree. Picking a marker should use one shared containment test everywhere, so clicks resolve consistently.

Each hit-test loop walks markerQuads, asks whether the quad contains hit.point (once gm.point) in DynamicMeshControl.transform space, and then compares the marker's position to choose a winner. The trouble is that nearly every site calls its own numbered variant, ContainsPoint04 here and ContainsPoint22 further down. The numbers carry no meaning, so a reader can't tell if the variants match. Any fix to one would have to be copied to all of them. I want every site to use a single method on MarkerQuad, IsInsideLoop, with the same point-and-transform signature. That way each call site changes by name only and the selection logic after it stays as it is.

Every partial of MarkerMeshLayer2 has to switch at the same time. MarkerQuad must gain IsInsideLoop. Before I delete the old variants I should check whether they differ, for example in edge inclusion or winding. If they do, some sites may change behaviour on quad borders. A test should pin that points inside, outside, and exactly on a quad edge give the same answer at every picking site.